The Google Ads adapter is hard to read and easy to break. Each config key it needs, such as "GOOGLEADS_BANNER_ID", is typed out twice: once in the required-parameters list and again in the matching getter. Nothing makes the two agree, so one typo would make the list and the lookup disagree without any warning. The ready-state handlers and the banner refresh all use a local called `flag`, which hides what it tracks. The subclassed networks and some helper types have the same kind of clutter. I want it tidied without changing how ads load or retry.

The adapter holds a three-entry `necessary_params` array with the literal strings "GOOGLEADS_BANNER_ID", "GOOGLEADS_INTERSTITIAL_ID" and "GOOGLEADS_REWARDED_ID". `GetBannerParam`, `GetInterstitialParam` and `GetRewardedParam` then return the same literals again. The MidGAD, HighGAD and HomeAds subclasses repeat this pattern with their own two keys. Each key lives in two places, so a typo or rename in one place would make `GetNecessaryParams` disagree with the key that is actually looked up. I will give each key one named definition and use it in both the array and the getter. Because the array is a field initializer, that definition probably has to be a const or static so C# accepts it there. The string values stay exactly as they are, so existing configurations keep resolving.

The second problem is naming. In `BannerReadyChanged`, `InterstitialReadyChanged` and `RewardedReadyChanged`, `flag` holds the ready state from before the update, and the retry condition depends on it: losing a ready ad reloads at once, while consecutive failures wait for `CanRequestAd`. Calling it `was_ready` makes that rule readable next to the doc comments that already describe it. In `RefreshBannerAd`, `flag` only becomes true when the width or height differs, and it decides whether `BannerReadyChanged(false, true)` runs. The name `size_changed` matches the comment there, which says repositioning is applied in place and only a resize reloads.

A few smaller items go along with this. `LogMessage` calls `base.GetType()`. `GetType` is not virtual and returns the runtime type either way, so plain `GetType()` gives the same prefix with less noise. The interstitial and rewarded load paths store `createAdRequest()` in a `builder` local that is used only once, so I can build the request inline.

That inlining is the one real behavioural edge. Today `createAdRequest()` runs before the try block, so an exception thrown inside it is not caught by the handler that logs "RequestInterstitial exception" or "RequestRewardedAd exception". Moving the call inside the try means such an exception is now caught and logged like a `LoadAd` failure. I think that is the better outcome, but it is not a pure rename, and what happens to `interstitial_loading` and `rewarded_loading` after the catch still needs a look.

The same kind of cleanup applies in the helper types. The `AdSize` equality operator casts each argument to the type it already has, and the copies can simply be removed. `ExtraConditions` in the HomeAds offer builds a `result` that is always true and ANDs it with the base call, so it can just return the base result. The literal `Scenes.HomeADSBox` in `OfferScene` should get one named place too. I need to confirm that the subclasses can see the names the base class uses, or define their own.

A test should pin down that `GetNecessaryParams` still returns the same key strings for each network and that every getter returns a member of that array. For the retry logic, it should check three cases: `BannerReadyChanged(false)` after a ready banner calls `LoadBanner` immediately, a failure within the request interval schedules a delayed load instead, and `RefreshBannerAd` with only a new position does not reload while a new size does. `AdSize` equality should hold for equal dimensions and treat null on either side correctly.